When a model in the auto-rotating viewer is one of the glasses product types, its materials get special handling. Today that check covers functional glasses, myopia glasses and Entity_Normalglasses, so sunglasses never get this treatment. Elsewhere the app (shop cart, collocation attributes, product detail pages) is to treat "glasses" as functional, myopia and sunglasses. The viewer should follow the same rule, so that sunglasses models get the same material handling as the other glasses types when they are shown and rotated.

In AutoRotateModel there are four nearly identical branches, in different parts of the rotation handling. Each checks whether modelJsonManager_target.m_Type is Entity_Functionalglasses, Entity_Myopiaglasses or Entity_Normalglasses. If so, it reads materialNameArray.Length and works on materials according to IsBeMaterial. The third type is the odd one out. The related code I am aligning is to use Entity_Sunglasses next to the myopia and functional types: ShopCartManager, the collocation attribute and optometry-range checks in MainUIManager, and NursingMainDetailManager. So this viewer is also a place where sunglasses miss the glasses-specific material path.

The fix is to replace Entity_Normalglasses with Entity_Sunglasses in all four conditions. I am not adding it as a fourth alternative, because the rest of the project is settling on a three-type glasses group, and keeping Normalglasses here would leave this class out of step. I could pull the repeated condition into one helper, and the fourfold duplication invites that. But I am keeping this to a one-token change in each place so it matches the parallel edits in the other files. All four copies must change together, or the behaviour would depend on which rotation path runs.

One edge case: any model still tagged Entity_Normalglasses stops getting the material handling in this class. I should probably check whether that constant is still assigned anywhere, and that Entity_Sunglasses exists on CommodityEntityTypeManager with a distinct value. A test should load a sunglasses model and confirm the material branch runs on every rotation path, using materialNameArray and IsBeMaterial. It should also confirm that functional and myopia glasses behave as before, and that a non-glasses type skips the branch.